A held resource and the "withdrawing from storage" flag carry over from one game session into the next, so a new session can start with something still in hand, and tests have to clear it by hand. A new session should start empty-handed. Asking what the player holds should return the kind of resource, not the stack.

Right now `GameState` keeps `grabbedResource` and `isWithdrawingFromStorage` as static state. Building a new `GameState` does not touch them, so whatever the last session left in hand stays there. That is why the backdrop test ends by setting `GameState.grabbedResource = ResourceStack.NULL` itself. I could keep adding teardown resets to each test, but that is fragile and does nothing for real sessions. Instead the `GameState` constructor will set `grabbedResource` to `ResourceStack.NULL` and `isWithdrawingFromStorage` to false. Then the manual reset in the backdrop test can go.

`GetHeldResource` returns the whole `ResourceStack`, but callers probably only care which resource it is. I'll make it return `ResourceInfo`, relying on an implicit conversion from `ResourceStack` that yields `stack.type`. The empty stack then gives null, so callers must null-check. Any caller that reads the count needs a look and should move to `grabbedResource` directly.

A test should construct a fresh session after something was grabbed. It should check that `IsHoldingResource()` and `isWithdrawingFromStorage` are both false.